The tests for TIConnectUtil.ConnectDirectory only check the success path. They set up the Mono registry by writing a values.xml file by hand. Nothing checks what happens when the TI Connect registry key is missing or when its "Installation Directory" value is not a string. Both failure paths should have tests, with the key set up through the normal registry API, so that their error messages do not regress without anyone noticing.

Right now the test points MONO_REGISTRY_PATH at a fresh temp folder. Before that, it writes ClassesRoot/ti connect/values.xml directly, so the key already exists before ConnectDirectory is first read. That bakes in Mono's on-disk layout, including the lowercased folder name. It also means there is never a state where the key is missing. I want to set the environment variable first and then create the key with Registry.ClassesRoot.CreateSubKey("TI Connect"). Going through Microsoft.Win32 means the test follows whatever storage Mono uses, and the same code would work on Windows.

The order matters. ConnectDirectory keeps the folder once it has found it, so the error cases have to run before any successful lookup. The first check, with no key at all, expects an Exception with the message "Couldn't open TI Connect registry key". Next I set "Installation Directory" to the integer 1 and expect a message containing "isn't a string". Then I set the real apps path so the rest of the test can go on as it does now. Each failed lookup must not leave a cached value behind, and that is what these assertions pin down. Tests that run later in the same process and touch the static property are probably affected too, so that still needs a look.